On the expense or payment screen, voided detail lines are still counted in the debit and credit totals, so a document can look unbalanced or carry the wrong amount. Empty withholding base or percentage cells may also break later processing. Totals should reflect only live lines.

Right now the loop over the detail table skips rows whose state is Deleted. It defaults an empty Valor to 0. It then adds Valor to creditos when Naturaleza is "C" and to debitos otherwise. It never looks at the Anulado column, so a line the user has voided still counts toward the totals. Anulado can also be empty on a new row, and converting an empty value to a boolean would throw. So I first default it to false, then skip the row when it is true.

While I'm in this loop I also default empty base and porcentaje to 0, as I'm doing in the sibling screen's loop. Those columns are probably read downstream when saving, and a blank there would fail parsing. I'm defaulting in place instead of guarding every consumer, which matches how Valor is already handled. A test should check that a voided line leaves debitos and creditos unchanged. It should also check that a new line with blank Anulado, base and porcentaje saves without error.